Once a cache has saved its data and cleared what it held in memory, reading its values back returns nothing, even though the data sits in the repository. Reads should fall back to the stored data. After a reset, the next load should come fresh from the service.

The method that waits in a loop with Thread.Sleep(100) returns SavingData?.Value cast to objects. When that is null it returns Enumerable.Empty. Its own comment admits it never reads the repository and comes back empty once SaveData has cleared SavingData. So a caller that asks after the save sees an empty cache, though the data is persisted. I plan to fall back to _repository.GetData() when SavingData or its Value is null. Data still held in memory keeps priority, since it is the most recent.

That fallback brings a risk for Reset. Reset clears _updated and _saveDate, which lifts the 60-minute throttle in StartUpdate, but SavingData stays set. Stale in-memory data from before the reset could then be served. Reset should also null SavingData so the next load comes from the service. Tests should pin down three things. After a save, the values come from the repository and are not empty. While data is held in memory, that data wins. After Reset, nothing from before the reset is returned. Whether GetData can fail before anything was ever saved still needs a look.